The symbol browser's drag-and-drop import and the reference check both need to behave correctly and stay that way. When drawings are dragged from the file manager onto the file list, they should be copied into the selected symbol folder. The originals stay where they are, non-drawing files are ignored, and the list refreshes without any message. The references check started from the materiel list should delete article references whose drawing no longer exists in that folder, and leave other references alone. Both behaviours need tests so they do not regress silently.

The file list in the browser, `Files`, is a grid. A drop from the file manager reaches the browser through the grid's drag-drop event. I want a test that goes through that same route. I don't want to call an import helper directly, because a real drop arrives as a `DataObject` in `DataFormats.FileDrop` format together with allowed and proposed effects. I build that object and call the protected `OnDragDrop` of `Control` through reflection, passing `Files`. That raises the event the way the grid does, without needing a real OLE drag loop inside the test.

The drop carries a fresh empty drawing, "Coude 30 DN50.dwg", made with an AutoCAD `Database` and saved outside the library, plus a "Notes.txt". The effects allow Copy or Move, and Move is the one offered. A file manager would do this with Shift held, so it is the tricky case. Even then I expect a copy, so I assert that the source drawing still exists. The text file must not reach the library, and no message may appear in `Messages`. The folder selected through "Coude 45 DN50.dwg" should then list three rows including the new one. Probably it had two drawings before, so the count shows the list was reloaded with exactly the new file added.

The second need is the reference check. References in `pIns_Reference_Article` are stored with the library-rooted folder form, "\Sanitaire\", and that is the form the check reads. Other rows in the test data use the relative form, such as "..\Sanitaire\Coudes". I insert two references under "\Sanitaire\". One points to "Siphon DN50.dwg", which I actually create in Bibliothèque\Sanitaire. The other points to "Siphon DN40.dwg", which does not exist. The check must delete only the second, and must leave "Coude 88.5 DN50.dwg" under "..\Sanitaire\Coudes" untouched. That row sits in another folder and must not be swept up just because the two path forms differ.

The check runs on the shared Pinsert server rather than on a per-form dataset. Outside the test, 027's InitDatas creates and fills that server. In the test it may already exist from another run, pointing at a different database. I clear the private static `_SharedPinsertServer` through reflection, so that `CsPinsertOleDbServer.SharedPinsertServer` is rebuilt on the test's database. I then call `FillDatas(True, False)` and restore the saved instance in a `Finally`, so other tests keep their state. Replacing the server with a fake would prove nothing about the real lookup.

To drive the UI, I register a handler for the `CFCtrlOptionsInsert` dialog before opening it. The handler clicks "BtnRecFiles", then "BtnStart", then closes the dialog. The dialog is opened from the `LstMateriel` context menu, item "CtxContrôle", sub-item "CtxCtrlOptions". After `Application.DoEvents()` I look at row states in `SharedDsPinsert.pIns_Reference_Article`. Deleted rows throw when read with the current version, so I match on `DataRowVersion.Original`. The expected states are Deleted for the missing drawing and Unchanged for the other two.

Whether the production code already meets both expectations still needs a look. This matters most for copy versus move when Move is the proposed effect, and for matching the "\Sanitaire\" form against the materiel folder. I will adjust the import and the check wherever the tests show they differ.